On the level select screen, opening another panel that uses the shared mask, such as the trap guide, also shows the settings rows underneath it. The settings content should stay hidden until the settings panel itself is opened, so other panels look clean.

In ChoseLevel, the settings panel is built by SettingsPanel(canvas, mengban, false) and lives inside the mask "Mengban". The summary notes that panels which look up children before they show themselves sit in the mask, and that SelectManager shows the mask first. Because the settings content is built visible, any panel that shows the mask also shows the settings rows, for example OpenTrapIndex. My fix is to wrap the panel in With and set settingContent inactive after it is built. I keep the panel itself in the mask so its child lookups still work, and I update the doc comment to match.

Hiding the content means IndexSettingsManager now has to set settingContent active before CheckLangeStatus and ResetLangContext run. Those calls look up the language button texts, and only shown objects are found. The test should open the trap guide and check that Mengban exists while SettingContent is not found. It should then close that guide, open the settings panel, and check that AutoSaveOverNight is found.